Tidy up redundant code in the level-loading script. The outline-closing check wraps a boolean comparison in a pointless ternary and ends with a stray extra semicolon, and a helper returns its value in needless parentheses. This noise hurts readability. The behaviour should stay exactly as it is.

In LoadLevelData, DrawLine.bZatvorenaLinija is set from the lowercased, trimmed zatvorena string compared with "da". That comparison is already a bool, but the code passes it through "? true : false" and then has an empty statement left by a doubled semicolon. The UTF-8 decoding helper also returns constructedString wrapped in parentheses. None of this changes what the code does. It only adds noise, and analyzers flag it. I'm assigning the comparison directly and dropping the parentheses. That is the simplest form and keeps the meaning the comment describes: only "da", ignoring case and surrounding whitespace, closes the outline.

The same kind of cleanup runs in other scripts alongside this one: redundant casts, parenthesized yields and fully qualified PlayerPrefs. Behaviour should not change, so a test only needs to pin down the mapping of zatvorena. "da", " DA " and "Da" must give true. "ne", the empty string and any other text must give false.